The midpoint-based color classification for a score is hard to follow. The local variable names don't match their roles. `leftThreshold` is really the green margin, and `halfLeft`/`halfRight` are the green band edges. The comments talk about "minusleftright" and "+-.01". Please make the band logic readable so it can be reviewed and maintained, without changing which color any score gets.

The code takes `crit.LeftValue` as the midpoint, `crit.MiddleValue` as the distance on either side of the midpoint that counts as green, and `crit.EndValue` as the extra distance beyond that which counts as yellow. The color starts as Red. It becomes Green when the score is within the inclusive green band. It becomes Yellow when the score is above the green band's upper edge up to and including the yellow upper edge, or below the green band's lower edge down to and including the yellow lower edge. The names don't say this. `leftThreshold` is used symmetrically on both sides. `rightThreshold` is the outer margin on both sides, and `halfLeft`/`halfRight` are not halves of anything. The comment also claims a fixed ±.01 around the midpoint, but the code uses the configured margin.

I'll rename these to greenMargin, yellowMargin, greenLow, greenHigh, yellowLow and yellowHigh. I'll also rewrite the comment so it describes the real bands. Every comparison and operator stays exactly as it is, so the boundary behavior is preserved: both green edges count as green, and both yellow outer edges count as yellow. The other options were to restructure into if/else or to change the criteria's field names. I'm not doing either. An if/else rewrite risks subtly changing precedence. Renaming the criteria fields would reach beyond this method and would need a separate look at where they are defined and used.

A test should pin down the colors at the exact values greenLow, greenHigh, yellowLow and yellowHigh, and just outside each. It should include a case where the margins are zero.